The main event list cannot be searched today, so finding a concert among many means scrolling. Users want to type a place or venue into a search field and narrow the list with a search button, or have it filter as they type if they turn on an instant-search checkbox. That choice should be remembered the next time the app opens. Matching should ignore case and surrounding spaces. A plain-ASCII term like "arhus" should still find "Århus". Two words should match either one, and a blank search should show everything again.

Right now MainActivity loads the event list and hands it straight to ShowEvents, which puts an EventAdapter on listEvents. Nothing filters it. I am adding a search field, a search button and an instant-search checkbox to the activity, and a Search method that filters the in-memory events and shows the result. Search trims and lowercases the text and shows all events when the text is empty. It splits on spaces and drops empty entries. One word goes to a one-value SearchHelper method. Two or more words use only the first two, so "odense  vega" should return Vega and Posten. If the term is all ASCII I use the normalizing helpers, so "arhus" matches "Århus". Otherwise I search without normalization, so "københavn" still matches literally. The helper internals need their own check.

Pressing the button always searches. Typing searches only when the checkbox is ticked. The checkbox state is stored in an InstantSearchPreferences object on every change and read back in OnCreate. I am assuming the setter persists the value, which I still need to confirm. It also means layout and resource ids have to exist for searchField, searchBtn and instantSearch.

The tests should cover the subtle parts. Typing with instant search off must not change the list until the button is pressed. Padding and uppercase in "  ARHUS " must still match. Double spaces must not create an empty term. A lone space must reset the list. The instant-search setting must survive a Back and a restart, and with it on, typing must filter right away.